When I delete a module together with its files, the page deletes whichever .ascx happens to be selected in the file dropdown. That may be unrelated to the module, or still used by another module. Deleting should remove only the selected module's own file, and leave it in place while another module still uses it.

The delete-with-files handler decides what to remove from the file dropdown, ddlAscx. If anything is selected there, it builds the .ascx name from that value and deletes it, along with the .ascx.cs and .ascx.vb companions. The dropdown is page state, not the module's record. After the user changes it without saving, or when it is just the default selection, the wrong file goes. Nothing checks whether other modules point at the same file.

I'll look the file up from the module record instead. I'll scan Modules.GetModules() for the row whose id matches ddlModules.SelectedValue and take its filename. Then I'll clear that name if any other row uses the same filename, so file deletion is skipped when the file is shared. Trimming on both sides matches how the existing code compares values. The test should cover two cases. First, deleting a module that shares a file with another keeps the file. Second, after changing ddlAscx without saving, a final delete still removes the module's real file.